The UI tests that create a table each repeat the same two steps: queue an answer for the new-table dialog, then click the New Table button. That noise hides what each test checks and must be copied into every new test. Creating a table with a given name and OK or Cancel should take a single readable line.

Right now every test that needs a table calls Program.Answer<NewTableDialog> with a lambda that fills NameTableTextBox and sets DialogResult, then calls form.Field<Button>("NewTableButton").PerformClick(). The table-list test does this three times and two save tests do it once each. The test helpers already offer form extensions such as Connect, Type and the combo-box checks. So I'm adding one more extension on Form1 that takes the name and the DialogResult, queues the answer, and clicks the button. That fits better than a local helper in each test class.

One case needs care. The second step in the table-list test answers OK without setting any name, and it relies on an empty name being refused. The helper always writes the name, so I pass an empty string there. That matches the old behaviour only if the text box starts out empty, which probably holds but still needs a look. The assertions stay as they are: the combo items are "Empty", "Valves", "Pumps", "Tanks" with "Valves" selected, the grid has 33 rows, and the final count is 4. Those assertions should confirm the rewrite changes nothing.